When a branch edits the cost-subject link of a machinery category in the machinery cost-subject mapping module (MODULE.JXZYCBKMGJ) and saves, the change should belong to that branch only. After a restart the branch should still see its own subject. The group's machinery category dictionary (MODULE.JXLBZD) should keep the category's original subject and not pick up the branch's edit.

The mapping module works on the JX_JXLBZD table and lets a branch set CBKMID on a category. The group's dictionary module, MODULE.JXLBZD, reads the same table name. Whether the branch's save writes into the shared dictionary row or into a branch-owned link still needs a look in the frame and its persistence. The risk is that editing category 71 from org 2 silently changes the group's 机械类别字典. I want a regression test that pins the intended split, whatever the storage turns out to be, and the test is the only piece I'm adding now.

The test hooks MsgBox to throw, so any dialog fails loudly. It opens the mapping frame as org 2, sets CBKMID to 63 on row 71, logs the command and runs acSave. Then it restarts, reopens the frame and checks that 63 persisted for the branch. Last, it opens MODULE.JXLBZD as org 1 and expects 0 for row 71, meaning the group dictionary is untouched. That org-1 check is the real edge case: a correct save that leaks into the group would still pass the first assertion.